Issue 98 has two faults in how assets are handled at setup and during a plan. At setup, the price reserve ("NRG") should equal the gain over the cost price. For example, a gold position worth 100 at rate 1 with a cost price of 90 should start with a reserve of 10. Separately, a fund whose value rises from 100 to 105 should not trigger an "Automatischer Verkauf" (automatic sale). Both need to be correct, because wrong reserves and unwanted sales distort the projected wealth.

The test class already checks adjusted values such as "Marktwert" and "Ertrag" on a position. It has nothing that runs a position's Preview through a full period and inspects the resulting spots. The issue has two parts. The setup reserve "NRG" has to come out as the gain over the cost price: Startwert minus Einstandspreis, scaled by Einstandskurs for gold. A fund (FTE) whose value grows must not produce an automatic sale. The fix lives in the asset code, which I still need to look at. Here I only add regression coverage.

I'm adding a small Run helper. It gives the Preview an EventContext with fresh Faktoren and a single 2020 period, forces events and spots to update, and returns the Spots. For Gold with Startwert 100, Einstandspreis 90, Einstandskurs 1 and Ertragssatz 0.02, spot index 1 should carry NRG equal to 10. Index 1 is probably the setup spot after the initial one; I should confirm that. For FTE with Ertragssatz 0.03, no spot may be labelled "Automatischer Verkauf", and the current Marktwert should be 105 after the year.